Inertial scrolling does not stop properly at the content edges. When a fling carries the view to the start or end, the edge check can miss, or it can fire in the wrong direction. The cause is that it looks at the scroll target rather than at the direction the view is actually moving. Momentum should end cleanly whenever the scroller reaches a boundary while it is moving toward that boundary.

Each step, the inertia code damps `velocity` by `scroller.Friction` and then sets `hitHorizontalEdge` and `hitVerticalEdge`. It does this by testing the sign of `scrollTarget.X` and `scrollTarget.Y` against `HorizontalOffset` and `VerticalOffset` at 0 or at `ScrollableWidth` and `ScrollableHeight`. The target's sign is probably not the direction of motion. If it is an absolute position, it is almost always non-negative. In that case the "below zero" check never fires at the leading edge, and the "past the end" check can fire no matter which way the content moves. The right question is whether the current velocity points into the edge, so I test the sign of `velocity.X` and `velocity.Y` instead.

The testing happens after friction is applied. A velocity that has decayed to exactly zero therefore trips neither branch. That is fine, because nothing is pushing into the edge. I keep the `>=` and `<=` comparisons as they are, and the handling after each flag is unchanged. A test should fling past each of the four edges and check that momentum stops there. It should also fling away from an edge the scroller is sitting at and check that the motion is not cut off.